When a checked (managed) folder is renamed by editing its label in the My Docs directory tree, the folder is no longer managed under its new name. The managed list should follow the rename so that the renamed folder stays checked and managed without the user having to re-select it.

In the tree's label-edit rename path, the code pauses the file system watcher for the folder while it renames it on disk. It then re-enables the watcher with bEnableRaisingEventsForOneFSW only on the early-return path, and afterwards raises Renamed. Because the watcher is paused during the rename, no rename event arrives to update the managed lists, so they keep pointing at the old path. The fix is to call bRenameRelatedItemsInAllThreeLists(strPathOld, strPathNew) right after that early return, before Renamed fires. That way subscribers see consistent lists, and I don't have to rely on the watcher. I still need to check that this call is harmless if the watcher later reports the rename too.

The test builds a docs folder containing "old" and turns on CheckBoxes. It checks the node, edits the label to "new" and ends the edit. It then asserts that GetManangedFolderTrees returns exactly the upper-cased new path, which confirms the old path no longer appears.